The JSON-backed model wrappers judge two objects equal even when their JSON differs only in letter case, such as an enum value like oidcType. JSON values and keys are case-sensitive, so equality should treat case differences as real differences across all these model types.

Today the Equals override here, and the matching ones across the other model wrappers, compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. Two payloads that differ only in case, whether a key or a value, count as equal even though they describe different data. I also suspect a conflict with GetHashCode: if it hashes the raw string case-sensitively, equal objects can get different hashes. That still needs a look. The fix is to switch each comparison to StringComparison.Ordinal and to reword the comments that mention ignoring case.

I am not moving to a structural JSON comparison. Whitespace and key order still make two payloads unequal, and the comments say so. Changing that is a larger decision than fixing case. The null check stays in front of the call to ToJson. Tests should check three things: two wrappers whose JSON differs only in case are now unequal, identical text is still equal, and null is unequal.